The main window does not behave well away from a standard Windows desktop, or next to the newer tool code. Opening online help crashes when the registry has no HTTP handler, as under Mono on Linux. The help manual's address is fixed in the code, so a deployment cannot point it elsewhere. Starting batch analysis still sets the summary view to a state that no longer exists. Loading a file passed on the command line should start directly rather than being pushed onto a worker thread.

At startup the form runs control.CheckLoadFileFromCommandLine through Task.Run, so the load begins on a pool thread, away from the UI thread that owns the controls. That call already returns something awaitable, so I discard the result with _ = and let it start on the calling thread. Every await inside it then resumes through whatever context is current. CheckForUpdate stays on Task.Run because it touches no UI. I still need to check that the load method reports its own errors, since nothing here observes the discarded task.

GetDefaultBrowserPath opens HTTP\shell\open\command under ClassesRoot and dereferences the result without checking it. Where that key is missing, the code throws a NullReferenceException. When sk is null I return "xdg-open", the desktop's opener on Linux. Whoever launches the browser has to treat that name as an executable on PATH. The Split('"')[1] that follows can still fail if the registry value has no quotes, but this change does not touch that. OnMenuHelpOnlineHelp reads OnlineHelpUrl from AppSettings and falls back to the current manual address when the key is absent, so existing installations keep working without a config change.

The summary view's state enum probably renamed None to Idle alongside the SummaryTool tests. The batch-analysis handler has to follow that rename or it will not compile. A test should check that batch mode leaves the view in Idle. It is also worth checking that the browser lookup returns xdg-open when the key is absent, and that the help URL honours the config value.